When a recording is played back, the hardware settings restored from its 48-byte settings record are wrong. Every setting lands one slot off from where it was recorded, and the front-end selection ends up taken from what is really the next setting. Separately, the low-noise SAW oscillator frequency appears in the front-end info in the wrong unit, because the Hz reading is converted the wrong way. Playback should bring back exactly the configuration that was recorded, and the SAW frequency should appear in its configured unit like the other oscillators, so users can trust what they see and replay.

The parser reads the 8-byte centre frequency, the 4-byte maximum span and the 4-byte span. It then reads the front-end index at offset 16 into GlobalVar.FrontendIdx and advances to offset 20 before filling data with (48 - 20) / 4 = 7 Int32 values. The existing comment admits that ConvertHwConfigsForPlay sets FrontendIdx again from data[0]. So the index read from the header is overwritten by whatever follows it. If the settings block that ConvertHwConfigsForRec writes begins with the front-end index, every index ConvertHwConfigsForPlay reads is shifted by one word. I'll check the writer to confirm that order before relying on it.

The fix is to keep the header read of FrontendIdx but not advance the offset. The settings array then starts at offset 16 and holds (48 - 16) / 4 = 8 values, with data[0] as the front-end index, matching what the recorder writes. That is still enough for the five indices ConvertHwConfigsForPlay uses. I could instead leave the offset alone and shift the indices inside ConvertHwConfigsForPlay. But that makes the reader disagree with the writer's layout and keeps the double assignment confusing, so I'd rather align the array with the recorded block. The comment describing the layout needs rewording to match. Replies whose length isn't 48 still return -1.

The oscillator case is a plain direction error. freq_value arrives in Hz and the display value must be expressed in the entry's Unit, so LowNoiseSawFrequency needs FormatFromHz, not FormatToHz. The other oscillator cases probably already use the right direction, but I'll glance at them.

A test should build a 48-byte record in the writer's layout and check that FrontendIdx and each restored setting match what was written. It should also feed a known Hz value for the low-noise SAW oscillator and check the stored value in its unit.